The test projects repeat the same setup in many places. The data API tests carry their own private helpers for creating an event, logging in with the mailed admin PIN, adding a tournament with teams and reporting a result. Several UI test classes each copy the steps for opening the seeded event by its id and logging in as its admin. These copies have started to drift: only some wait for the event list before typing. The tests should share one way of seeding an event and one way of opening it on the phone, so a setup change is made once and behaves the same everywhere.

Right now the DataApiTests constructor points Configuration.DataApiPath at the test server and clears BaseService.authenticatedClient and BaseService.reportingClient by hand. Each test then calls a private Login. Login stores the admin email, creates a "Cup day" event, pulls the admin PIN out of the last mail with a regex, and stores the reporting name "Adm" and the reporting PIN. The class also has a private Tournament helper that sets the start time and adds teams one by one, and a Report helper that posts a DONE result for a match index. A shared Fixture already does the same work for the UI tests: NewEvent(server) seeds an event and returns the admin PIN, and there is a private AddTournament.

So there are two copies of event seeding, and they can quietly disagree. My plan is to make AddTournament public on the fixture and have DataApiTests use the fixture's NewEvent, AddTournament and Report. The constructor then calls Fixture.NewEvent(server) and each test reads h.Event instead of logging in. I'll keep the Status helper local because it is small and only used here. The Report calls now pass "DONE" explicitly, so the status is visible at each call. I considered keeping thin wrappers in the test class, but they would just be a second name for the same thing. CupWinnersMoveOnToTheFinal and GroupWinnerFillsThePlayoffPlaceholder no longer need any login line at all.

Because of this, AdminLoginNeedsTheMailedPinAndReporterTheReportingPin depends on what NewEvent produces. It asserts that the last mail went to "org@example.com" and that PinAdmin is empty, and later lines may rely on the event name or on the stored reporting name. I still need to check that the fixture uses that address through Fixture.Email and stores the PINs and a reporter name the same way the old Login did. If not, I adjust the assertions rather than the fixture. RoundRobinScheduleResultsAndStandings also expects the first report to throw InvalidOperationException while the event is not LIVE, so the fixture's event has to start in PLAN.

The phone tests have the same problem. AdminDataTests keeps an _id field only for Saved() and has its own Login. Another class builds Login on top of OpenMenu. The reporting tests have an Open(bool plan) that waits for "== ListEvent", and the event-home and schedule tests inline Phone.Start plus searchBox typing. I'll put Open(), which waits for the list, types the id and returns the event, and Login(pin) on the AppTest base class. The local copies go away, Saved() reads Handler.Current.Event._id, and the reporting class's seeding helper is renamed OpenLiveEvent so it no longer hides the base Open. The busy-wait loops for a notification title become a Gone(...) call. Waiting for the list is new for some callers, which should only make them steadier. I'll also drop the logo tap from EventHomeShowsTheTilesAndTheMenu, since LogoOpensDevInfo already covers DevInfo.

There is a knock-on effect in Handler.CreateTeam. It currently copies the id of the last non-placeholder team back into the passed iLTeam. I want to reduce it to just SetEvent with the service result. The old Tournament helper only needed the tournament's _id, not the team's. Before removing the write-back I need to check whether any other caller reads t._id after CreateTeam.

There are no new behaviours to test. The same facts should still hold: six round-robin matches with the right field names and times, cup winners moving on to the final, a group winner filling the playoff placeholder, and reporting refused outside LIVE. I'll rerun all the UI tests that now go through the shared Open and Login.